Pressing back (or the home return) while a tutorial is running pushes the tutorial forward whatever the current step is waiting for. A stray back press can skip steps the player hasn't done. Back presses should only complete the tutorial steps that actually ask for a return.

Today, when `TeachManager.Guideing` is true, every handled back press calls `TeachManager.StepEndGoNext()` with no argument. The return path that unlocks panels and restores the main menu camera does the same. So the tutorial cannot tell a back press from any other action and simply moves on. Other callers, such as `SubWeaponSelectorItem`, are moving from `TeachSectionIndex` values to completion codes (`REMOVE_LAST_SUB_WEAPON`, `PICK_SUB_WEAPON_40006`). I want these two calls to follow the same contract and pass `CompleteCode.RETURN_BTN`. The step logic can then probably accept or ignore the press based on what the current step expects, rather than me guarding each call site by section index.

In the same return path, `SideBar.Show` is called with no argument. What a `true` flag would control still needs a check against the sidebar code.

A test should start a step that expects the return button and confirm one back press advances it. It should also confirm that a back press during a step expecting, say, picking weapon 40006 leaves the tutorial where it is.